Entry keys made by the data box helper come from the local clock, and that clock only resolves to the millisecond. When several entries are registered within the same millisecond, they get the same key and collide. Every call should return a distinct key, while the key keeps its date-time-millisecond look.

Today GenerateId joins DateTime.Now.ToString() and DateTime.Now.Millisecond with a space. The existing comment already admits that two calls in the same millisecond return the same string. Fast callers, such as a loop that registers entries or tests that run many frames quickly, therefore get duplicate keys. A Guid would guarantee uniqueness, but it would throw away the readable "date time ms" format, and other code or saved data may rely on that format. I'd rather keep the prefix and append a running static counter, so the key reads like "date time 123 4".

The counter only increments and is not reset, so keys stay distinct within a process. I use a plain post-increment, not Interlocked, which assumes calls come from a single thread such as Unity's main thread. That assumption probably holds here but needs a look. Any callers that parse the key would have to accept the extra field. A test should call GenerateId twice back to back and check that the two strings differ.